The ConfigDat IPO mode shown in this view model is read from and written straight into the attached robot frame. Editing it changes the frame right away, and it reads as None when no frame is attached. The view model should keep its own editable IPO mode value. Also, detaching a frame should stop listening to its Name changes.

Right now the ConfigDatIpoMode getter returns m_RobotFrame.IpoMode, or RobotFrameIpoMode.None when m_RobotFrame is null. The setter returns early when there is no frame and otherwise writes to m_RobotFrame.IpoMode. So an edit in the view model changes the frame at once, and it is silently dropped when no frame is attached. That does not fit the other ConfigDat fields, such as m_ConfigDatDescription and m_ConfigDatFrame, which look like locally held values. I'll add a field, m_ConfigDatIpoMode, that defaults to None, and have the property read and write that field. It will still notify ConfigDatIpoMode and IsConfigDatExternal. Whatever syncs values back to the frame, and the ipomodeProp_PropertyChanged handler, still need a look so the field gets seeded from and applied to the frame where that is intended.

In the frame cleanup block we unhook the IpoMode property handler but never unhook the Name property's nameProp_PropertyChanged handler. That probably leaks the subscription and keeps old frames firing into this view model. I'll add the same GetProperty("Name") null-checked unsubscribe next to it. Tests should cover three things: setting the mode with no frame attached keeps the value, setting it with a frame leaves the frame's IpoMode unchanged, and a Name change on a detached frame no longer reaches the view model.